When the program runs with a working folder and closes, the integration report it writes puts the vehicle details in the wrong places. The vehicle type, brand and model end up in each other's fields. The record and result files must carry each value in its correct field, because downstream tools read them.

On close, the code calls integrationBraritiaTools.ExitApplication with the OK flag, the error code, the parameters-not-written flag, the IMEI and then the vehicle details from lastBraritiaState. Today those details are passed as VehicleBrand, Model, VehicleType. The written report comes out scrambled, so the method's parameter order is probably type, brand, model. I want to confirm that against the ExitApplication signature before reordering. The call is positional, so the compiler accepts the wrong order without complaint. I reorder the arguments at the call site rather than change the method signature, because other callers may depend on that signature. Named arguments would also prevent this mistake, but a plain reorder keeps the call consistent with the code around it.

A test should start the program with a copied working folder in non-CS mode and a connected terminal, write the parameters, and close the program. It should then check that the OPXML record holds the type, brand and model from the folder's record, each in its own field. It should also cover CS mode with no terminal and expect ERROR with TerminalNotConnected. Color and energy keep their current positions.